The stock search on this page can crash or hang when anything goes wrong. A network failure, a bad reply from the search service, malformed JSON, or a result list that doesn't split into complete items all throw straight out of the handler. The spinner keeps running and nothing tells the user what happened. Every such failure should instead show the user a short error message, and the activity indicator should always stop when the search ends, whether it worked or not. A bad connection or a bad reply shouldn't take the page down or leave it looking busy forever.

The search handler first sets MyListView.ItemsSource to null. It then reads the company id from CompanyInfoClass.companyxid_class and the search text from running_balance.Text. If the id is present, it calls the stock search endpoint and deserializes the reply into a flat list of strings. It walks that list in steps of three to build SaleItem rows, sums the numeric quantities into total_stock, and binds the rows. The spinner is switched off by a single trailing statement. That statement runs when the company id is empty or the status code is not a success, but it never runs when something throws.

The cause is that nothing guards the await chain. GetAsync can throw on a dropped connection or timeout. DeserializeObject can throw on a body that isn't a JSON string array. The loop indexes items[i + 1] and items[i + 2] without checking bounds, so a count that isn't a multiple of three throws on the last pass. Because the handler is async void, any of these escapes to the synchronization context. It doesn't come back as a faulted task anyone observes, and activ.IsRunning is left true.

I plan to wrap the whole body after the list is cleared in a try with a broad catch (Exception ex) that awaits DisplayAlert("Error", ex.Message, "OK"). I'll move the spinner reset into a finally. I considered catching only HttpRequestException and JsonException, but the index overrun throws neither. In an async void handler, any exception that gets through is the crash I'm trying to prevent, so a broad catch fits here. Another option is stopping the spinner inside the catch as well as inside the try, which some sibling handlers do. With a finally, one statement covers success, the empty-id path, the failed-status path and the exception path. I also won't quietly skip a partial trailing group. That would change what the page shows for a malformed reply, which is a separate decision. Instead, the comment above the loop should now say the overrun surfaces as an alert rather than going uncaught.

Edge cases: the clearing of ItemsSource stays outside the try, so after a failure the list is empty. total_stock is only written on the success path, so it keeps its previous value, which the existing comment already describes. Rows built before an overrun are never bound, because the assignment to ItemsSource comes after the loop. A null search text still becomes an empty term2 through the ?? "" fallback. DisplayAlert is awaited inside the catch, and the finally still runs after it.

The same unguarded pattern exists in the other search and delete handlers and in the OnAppearing load that awaits Listsalesdb. They should get the equivalent guard so the app behaves the same everywhere. In the Listsalesdb case, the comment about when the spinner stops needs updating to mention the caller's catch.

A test should cover several cases. A throwing HTTP handler should lead to one alert with the exception message and IsRunning set to false. A non-JSON body should do the same. A reply of four strings should raise an alert and leave the list empty. A reply of six valid strings should give two rows, the right total and a stopped spinner. An empty company id should make no request and still leave the spinner stopped.